The FindControl patient DTO in AppService.Core.Models.FindControl, and the visit patient model in AppService.Core.Models.Visits, type several fields as plain object. These are yes/no flags such as the bad-address marker, the email and phone messaging-allowed flags, interpreter and translator required, and no-email-provided. PreferredContactMethod is also object.

Because of this, callers get no type checking and must cast or guess what each value is. Serialized output may also not have a clear shape.

These fields should carry their real types: true/false for the flags and text for the preferred contact method. The models would then be self-describing and safe to use.

Today the FindControl patient DTO declares BadAddress1, Email1MessagingAllowed, Email2MessagingAllowed, InterpreterRequired, NoEmailAddressProvided, Phone1–Phone4MessagingAllowed, TranslatorRequired and PreferredContactMethod as object. Neighbouring flags in the same class already use bool, such as Hispanic, Inactive and the PhoneNSmsEnabledDefault properties. The object fields look like leftovers from a model generated from sample data where these values came back null. The visits model in AppService.Core.Models.Visits has the same problem for InterpreterRequired and TranslatorRequired.

I'm changing the flags to non-nullable bool and PreferredContactMethod to string. I considered bool? to keep the "unknown" state. However, the existing flags in this class are plain bool, and the Guid fields are non-nullable too. So the class already treats missing as default, and I'll follow that convention. The edge case is a null coming from the upstream service for one of these fields. Whether that null deserializes cleanly to false depends on the serializer settings, and that still needs a look. If the upstream ever sends these flags as strings or numbers rather than JSON booleans, deserialization could fail. I want to check real payloads before finalizing. PreferredContactMethod as string assumes the upstream sends a text value. If it turns out to be a code or enum, string is still a safe carrier.

Any code that currently reads these properties as object probably casts them or calls ToString(). That code needs updating, and so do any assignments that put non-bool values into them. This includes mapping code and any other models or tests that build these DTOs. I'll search for usages of each renamed-type property across the solution. The compiler will flag most mismatches, but ToString() comparisons such as checking for "True" would still compile and silently change meaning, so those need manual review.

Tests should pin down round-trip serialization. A payload with true/false for each flag should populate the bools. A payload with null or an absent field should yield false rather than throwing. A string PreferredContactMethod should deserialize as-is. Serializing the DTO should emit JSON booleans, not nested objects, for every flag.